Two reward windows are not trustworthy about what they show. The fishing "Points rewards" window should state the player's own points, since those points decide which tiers are reached. Each row in the Lapa award list should show the fruits that row needs, as listed in its award configuration. Both behaviours need to be pinned by the mini-game tests so they do not quietly regress.

For fishing, the test already opens the awards with `awardBtn`, checks the "Points rewards" title, then switches to the rank tab and checks "Rank rewards". I'll add one check while the points tab is still open: `Content/valueTitle` should read "My points: " followed by `FishingModel.inst.integralCount`. That is the same value the tab's tiers are judged against, so the label and the tiers cannot drift apart. The check has to come before the rank tab is pressed, because the rank tab may show different text there.

For Lapa, the test ends after the lottery log. I'll press `awardBtn` in the Lapa view, then wait up to 60 steps with `TestGame.RunUntil` until `LapaAwardView` has built rows under `Content/scrollRoot/scroll`. Then I'll compare, row by row, each `LapaAwardConfig`'s `needId` joined by commas against the `spriteName`s of that row's `leftRoot` children. This assumes the rows come out in the config's `Values` order, and that each row has exactly as many `leftRoot` children as it has need ids. If a config lists fewer ids than the template has slots, the unused slots would make the strings differ, so that case needs a look. The test art also has to change: the `UI/LapaActivityView` stub needs three indexed children under `LapaAwardView/Content/item/leftRoot/`, because the view reads the fruit slots by index.